In the win screen, the local flag passed to the server when reporting a won battle is named hasAnyRevive, but it is only true when the hero finishes at full life. The misleading name invites wrong edits and misreads. It should be renamed so it says what it actually holds.

When the win UI sets up, it declares a boolean named hasAnyRevive and sets it to true only when Hero.life equals Hero.lifeMax. It then passes that boolean to NetworkCenter.RequestWinBattle. The comment already says the value is true only at full life, so the name is simply wrong. Nothing here looks at revives at all. Someone reading the call could easily assume the server gets revive information.

I'll rename the local to fullLife in the declaration, the assignment and the argument. Behaviour doesn't change: same condition, same argument position, same value. I'm not touching the parameter name on RequestWinBattle's side. If it is also called something revive-related, that needs a separate look, and so does what the server expects in that slot. Because nothing observable changes, no new test is needed. An existing check that a full-life finish sends true and a damaged finish sends false would still hold.